The "others" listing methods, such as GetOthersPageByModuleId, GetOthersPageCategory, GetOthersPageModule and GetOthersPageTag, should return every article except the ones on the current page. On the last page they return nothing at all. With 25 articles and a page size of 10, page 3 gives an empty list, when it should give the first 20 articles. Any page that is partly filled, or exactly filled, behaves the same way. A "more articles" block on a final page therefore shows up blank. Removing only the last page's own items fixes this. A page number past the end can still give an empty list.

Each of these methods builds the full ordered list and then cuts the current page out of it. The test is whether the count is strictly greater than pageSize * currentPage. If it is, RemoveRange drops pageSize items starting at (currentPage - 1) * pageSize. Otherwise the list is cleared. That is correct for every page with more items after it, but wrong for the last one. The last page never has items after it, so it falls into Clear and throws away all the earlier pages. The comment above the first occurrence even says the last page always yields nothing.

I keep the existing two cases and add a middle case between them. If the count is above (currentPage - 1) * pageSize, the current page has at least one item. Then I remove from that start index to the end of the list, which is Count minus the start index. Clear stays for a currentPage past the last page. I could instead compute a clamped count once and make a single RemoveRange call. Adding the branch keeps the shape every copy already has, and the edit stays easy to check in each place. I'll reword the comment so it matches the new behaviour.

On edge cases, a count of exactly pageSize * currentPage used to be cleared. Now it takes the new branch and removes exactly the last full page, which is right. A list that is shorter than one page, at page 1, now returns empty. Before it was also empty, but only because of Clear. The strict greater-than comparisons keep the start index inside the list whenever RemoveRange runs. The pattern is copied in six places across the module, category, most-viewed, hot and tag variants, and the list-based one, so all six need the same fix.

Tests should pin down the last-page results. With 25 items, page size 10 and page 3, both the by-module-id and the category variant should return items 1 to 20. The module variants at page 2 with page size 2, and the hot variant at page 2 with page size 1, should each return the first page's items. The tag variant at page 2 with page size 1 should return the other tag article.